Two spots in the O365 management code have names that mislead whoever reads them. The inactive-users report keeps its Exchange script in a variable named as if it listed unlicensed users. In the license comparison, the "existing" and "input" variables for disabled service plans are swapped, and a comment has to warn readers about it. Please rename these so each name says what it holds, and drop the warning comment. Behavior must stay exactly the same: the same script text, and the same result for whether a user's disabled service plans match per license.

In the inactive-users method, the PowerShell text fetches every UserMailbox and calls Get-MailboxStatistics on each one. It keeps mailboxes whose LastLogonTime exists and falls before now plus `days`, then attaches ExternalDirectoryObjectId to each. Nothing in it deals with licenses. Yet it sits in `queUnLicusers`, which reads like "query unlicensed users" and looks copied from another report. I'm renaming it to `inactiveUsersScript` and changing the single reference in `AddScript` to match. The script string itself stays as it is.

In the license loop, once `existingLicenses.Contains(licenseName)` is true and the license is removed from that list, the code asks both users whether they have disabled service plans for the license. The value from `inputO365User` is stored in `existingDisabledSpsSame` and the value from `o365User` in `inputDisabledSpsSame`, and the lists fetched later are crossed the same way. The names also end in "Same" even though they hold a "has disabled SPs" flag, not the outcome of a comparison. The comment admits the names are crossed and excuses it because the comparison is symmetric. I'd rather fix the names than keep a comment defending them. So the flags become `hasInputDisabledSPs` (from `inputO365User`) and `hasExistingDisabledSPs` (from `o365User`). The lists become `inputDisabledSPs` and `existingDisabledSPs`, again taken from the matching user. The comment then has no purpose and goes.

I'm keeping this a pure rename. Each part of the logic is symmetric: the equality check on the two flags, the count check, sorting both lists, and the element-by-element `Equals` loop. Swapping which list comes first in `Equals` could only matter if an element were null. The original already calls `Equals` on elements of the same list, the one from `inputO365User`, so nulls would throw there exactly as before. That is no change even on input that already fails, so I accept it. The early `continue` now checks `!hasInputDisabledSPs`. That still stands for both flags, because we only get there when the two are equal. The loop bound moves to `inputDisabledSPs.Count`, which equals the other count at that point.

I'm also not touching how the lists are sorted. `getDisabledUserSPsforLicense` probably returns the user's own list, so `Sort()` probably reorders that user's state in place. That was true before, and both lists are still sorted. The order of the two sort calls does not change either: `inputO365User`'s list is still sorted first, so nothing differs. Whatever follows the loop and uses `isSame` is outside this rename and keeps working as long as nothing else there refers to the old names. I'll check that the rest of the method compiles after the rename.

Tests should pin down that nothing changed in behavior. Cases to cover: two users with the same license and no disabled plans are treated as the same; the same disabled plans listed in a different order also count as the same; differing counts or differing plan names count as a difference; and a case where only one side has disabled plans also counts as a difference. For the inactive-users report, a check that the script text passed to `AddScript` is unchanged is enough.